The image area control's method that asks a camera's SD card whether it has data to back up is named HasQuerySdBackup. That name reads like a boolean check, but the method returns nothing and only sends a query. It should be renamed QuerySdBackup so that its name matches what it does. Callers, its log message and the comments that mention it should follow the new name.

The method returns void. It logs the call with its own name, and when the area's camera ID is non-zero it builds a CommandInfo to send the query. The "Has" prefix suggests a predicate that returns a result, which can lead a reader to expect a result it never gets. In the click handler here, the branch taken when _hasSdData is false calls it on uiaImageArea.SelectPositon, and the comment above the _hasSdData check names it too. I'm renaming it to QuerySdBackup rather than adding a wrapper or alias, because there is no reason to keep two names for one void call.

The rename touches the method declaration, the name inside its log string, this call site and the comment. Any other callers in the project still need a look, and a compile will catch them. Behaviour does not change, so the only thing a test needs to confirm is that the project builds and that the log line now reads "QuerySdBackup() area=" followed by the area number.